Searching pages with a regular expression can miss matches. In one search path the query still fetches only the first 50 candidate rows before the regular expression is applied, so real hits further down never appear. Another path fetches every row, even for plain searches that could stop at 50. Both paths should follow one rule: read all rows only when results are filtered after the query (regular expression, case-sensitive or whole words), and otherwise keep the 50-row limit.

Two search methods build an SQL string and run it through `prepareSql` before `ExecuteTable`. The first removes "SELECT TOP 50" only when `SearchCaseSensitive` or `SearchWholeWords` is set. A regular expression search there keeps the TOP 50 limit. Its candidate rows are then filtered in code, probably in `fillTableToResultList`, so if most of those 50 rows fail the pattern, the user gets few or no results even when matching pages exist. The second method always removes the limit, so a plain search there pulls the whole table for no gain. The cause is that each caller decides the limit on its own, with different rules.

I want the decision in one place. `prepareSql` already runs on every query, so I pass the `SearchInfo` into it. It removes "SELECT TOP 50" when `SearchWith` is `SearchWithType.RegEx` or either flag is set, and the callers stop rewriting the SQL themselves. The second path will now keep TOP 50 for plain searches. That is intended, but I still need to check that nothing there relied on getting every row. I also need to confirm that `fillTableToResultList` really caps the matches it returns, probably at 50, so that an unlimited query cannot flood the result list.

Tests should cover both paths. A regular expression search whose matches lie beyond the first 50 candidate rows should still return them. A plain search should keep the TOP 50 prefix in the SQL that is run. Case-sensitive and whole-word searches should keep reading all rows, as they do now in the first path.